In this segment editor, the source text box can be edited, although the source segment should be fixed. The target box ignores the editor's spell-check setting. A translation that is typed, or changed by find and replace, is only staged and does not reach the row right away. The source should be read-only, the target should follow the spell-check setting, and every edit should land in the row at once, the same way the database editor's pane behaves.

Right now the constructor creates SourceSegmentEditor and TargetSegmentEditor and subscribes to the target's TokenizedStringChange, but it never locks the source TextBox and never carries over ed.TorbeTraSpellCheckEnabled. Any change to the target, including one made by find and replace, goes through TargetSegmentEditor_TokenizedStringChanged. That handler only assigns NewTranslation. I don't yet know what the NewTranslation setter does beyond storing the value, and I need to check that. Either way, the row does not appear to pick up the edit immediately.

My plan is to set SourceSegmentEditor.TextBox.IsReadOnly to true and copy the spell-check flag onto the target. In the handler I will write mTranslation directly and call InsertTranslation(false). I am bypassing the setter because it may do other work, or it may echo the value back into the text box and loop. I still have to confirm what the false argument to InsertTranslation means. The early-return guard stays as it is, and so does e.Handled. A test should type into the target and check that the row updates. It should run a replace and check the same. It should also confirm that the source box refuses input.